When a named control has no Tag, its parent's help text never appears, even if the parent has one. When an unnamed control has a Tag but its parent has none, asking for help throws a null reference error. Help should fall back to the parent's Tag and never crash.

The help lookup runs when either the active control or its parent has a Tag. It then picks the control's own Tag whenever the control's Name is non-empty, even if that Tag is null. Convert.ToString turns the null into an empty string, so strHelp stays empty and no dialog shows, although the parent may carry useful text. The other path, for an unnamed control, calls Parent.Tag.ToString(). That throws when the outer check passed only because the control's own Tag was set. I will require both a non-empty Name and a non-null Tag before using the control's own Tag, and otherwise use the parent's. I will read the parent's Tag through Convert.ToString so that null becomes an empty string and no dialog opens.

One edge case stays the same. A named control whose Tag is present but blank or whitespace still uses its own Tag, gets an empty string and shows nothing, with no fallback to the parent. Tests should cover three cases: a named control with a null Tag inside a parent that has a Tag shows the parent's text; an unnamed control with a Tag whose parent Tag is null does not throw; a named control with a Tag shows its own text.